When loading pension fund data, the database connection stays open if executing the query or loading the reader into the table throws. The connection should always be closed, whether the load succeeds or fails, so that connections are not leaked when errors occur.

Right now the method sets the command's connection, opens `cnn`, runs `cmd.ExecuteReader()` into `rdtPensionFund.Load`, checks the row count, and only then calls `cnn.Close()`. If `ExecuteReader` or `Load` throws, control jumps straight to the `catch (SqlException exSql)` handler (or to whatever catches other exception types), and the close call never runs. Each failure can therefore leave an open connection behind. I will put the load and the row-count check in a try block and move `cnn.Close()` into a finally block, so the close runs on every exit path.

I am keeping the outer catch as it is, so errors are still reported the same way. I am also leaving the existing comment about `Load` merging into rows the table already holds, together with the `blnReturn = false` check. If `cnn.Open()` itself throws, the inner try is never entered. That case probably needs no close, since nothing was opened. A test should make `ExecuteReader` fail and then confirm that the connection state is Closed afterwards.